Each whiteboard background page has only a number and a mode. Nothing identifies a particular page for as long as it exists, and nothing records which visual style it uses (plain, grid, or a coloured fill). Pages need both a lasting identity and a recorded style, so code elsewhere can tell them apart and restore their look.

Right now the background class holds a mode, a number with a getter and setter, an image path for picture backgrounds, and a thumbnail. The number is writable, so it probably gets reassigned when pages are reordered or removed. That makes it a poor key for anything that has to follow one specific page. I'll add a string ID that is assigned once from a new GUID when the field is initialised and is exposed read-only. That way it can't drift the way the number can.

For the style, I'll add a BkgndType property backed by the new BACKGROUND_TYPE enum and defaulting to EMPTY. The enum is EMPTY, GRID and a set of colours, which is a different axis from the existing BACKGROUND_MODE, so I'm keeping the two separate rather than overloading Mode. Callers that save, load or render backgrounds still need a look to see whether they should set or read the type. Tests should check that two new instances get different, non-empty IDs, that an instance's ID never changes, and that the type defaults to EMPTY and round-trips through its setter.